Turning a received byte buffer into a response message today takes two steps: create the object, then fill it from a ByteArray. We want each server response class to be built directly from raw bytes in one call. That cuts repeated boilerplate in the receive handlers and keeps usage consistent across message types.

Every response class in FishStructs derives from MsgHead and already knows how to read itself through getData(ByteArray). Today a caller has to create the object with no arguments, wrap the incoming bytes in a ByteArray, and call getData by hand. In this file that applies to ChangeSeatRespone, ClientHeartbeatRespone and ClientIpRespone. The same pattern runs through the other response classes. I'll add a constructor that takes byte[] and hands off to getData(new ByteArray(data)). I'll also declare an explicit empty constructor. Once the class has the byte[] overload, the compiler no longer supplies the implicit one, and code that builds outgoing or blank instances probably still calls it.

I'm putting this in each class rather than in a MsgHead constructor. getData is almost certainly overridden, and calling a virtual method from a base constructor would run before the derived constructor body. The same change has to be made across all the response classes so callers see one consistent shape. A test should build each class from bytes produced by its own packData and check that the fields read back the same. For ChangeSeatRespone it should include a negative status, since that is a signed int and has to keep its sign.